In the mini-game select scene, the loop that builds each scroll-list entry uses single-letter locals (t, c, b, l) for the instantiated item, its list container, the child button object and the list button. This makes the code hard to read and easy to misread, since "l" looks like "1" and "b" says nothing about what it holds. Give these variables descriptive names so the item-building code can be followed at a glance. Behaviour must stay exactly the same.

Right now the code instantiates a prefab from m_ScrollItemPrefabs by prefabType into t. It takes the UIListItemContainer from it as c and the first child's GameObject as b. It sets TTItemInfo's ItemType and ItemID on b, then gets the UIListButton as l. It sets the label text, walks l's children looking for "info_text", adds the ItemInputDelegate and sets controlIsEnabled. Finally it passes t.gameObject to m_UIScrollList.AddItem. None of that needs to change. The only problem is that the terse names hide what each reference is, and l is especially easy to confuse with a digit or with the loop index k.

I'll rename t to item, c to container, b to buttonObj and l to listButton, and update every use inside this block, including the child loop bound and the GetChild call in it. This is a pure rename. I'm not folding the two GetComponent<TTItemInfo>() calls into one local or restructuring the loop, because that would widen the change beyond readability. I also need to check that none of the new names shadows a field or an earlier local in the enclosing method. The existing text variable and loop variable k stay as they are. The new names also need to stay clear of the later iPhone5 branch.

Nothing outside this method should reference these locals, so no other file changes. There is no new behaviour to test. A check only needs to confirm that the scroll list still gets the same entries, with the same labels, item info, delegate and enabled state.